On the misc kind and misc code maintenance screens, saving a record whose number or code already exists is not handled properly. The database write is not awaited, so a key conflict fails silently and the user gets no clear feedback. It is also unclear whether the form keeps what was typed. In addition, opening 新增 while a row is selected and then pressing 關閉 must not alter that row. Saving a duplicate should be refused with a single toast, leave the entered values on the form, and store nothing.

In the related MIS group page, database writes such as MisService.UpdateAsync_MisGrp and CreateAsync_MisGrp are launched with Task.Run and never awaited. The tree or grid is then updated as if the write had worked. A primary-key clash on a duplicate number therefore disappears: no toast appears, and the screen can show something the database does not hold. The misc kind and misc code pages probably follow the same pattern, so I want tests that pin down the user-visible contract there. The same pattern applies to the user page's 使用者代號.

The fix direction on the page side is to await each write through one helper. The helper catches the failure, shows the existing error toast, and returns false so the caller stops before touching the view. I prefer that over checking for duplicates up front. The database stays the single authority on key conflicts, and delete and update failures are covered by the same path. I won't pin the duplicate toast's wording, because it comes from a shared toast table. I only assert that exactly one toast appears. Alongside this, the drop handler ignores drops onto anything that isn't a group, which gets its own test.

For the kind test, I extend the existing empty-field case. After the two blank-field refusals, I set 類別代號 to the existing A1 with a name, save, and expect a single toast. 類別代號 must still read A1, and the keys and the row count of 2 must be unchanged. The misc code test does the same with G, keeping the count of 3. I also check that the name survives the empty-number refusal. A separate test selects row R, opens 新增, closes it, and expects keys G and R with no toasts. This guards against the add dialog writing back to the selected row.